The store tests only check that the coin, gem or energy shop appears when the player is short. They never check what happens next: that taps on the store behind it are ignored while it is open, that a purchase inside it updates the totals, and that closing it lets the player carry on. For a hospital store that is the whole point of the shop, so the tests should cover the full round trip in both hospitals' stores. They should also address the shop by the same path the home screen's tests use, rather than a store-specific one.

Today the store tests address the shop through the literal path "UI Root/INAppHandler/In_appPrompt/Panel/…" for CoinInApp, GemsInApp and Energy_purchase. The home tests probably already keep the shop's path in Home.Shop, and the new checks look for "UI Root/In_appPrompt" going inactive. So I point both StoreTests and Store2Tests at Home.Shop through a local Shop constant next to Counter. Then the path lives in one place, and the store tests are sure to exercise the same prompt the home screen uses. Keeping a second hard-coded path in the store classes is the alternative the code suggests, but it would let the two drift.

The existing assertions stop at "the shop is visible and nothing was spent", which doesn't show the store is usable afterwards. In AnUpgradeWithoutEnoughCoinsOpensTheCoinShop I extend the story, starting from 299 coins. A tap on counter2 should report "tap ignored" while the shop is up. The Coin2 video buy should show 1 in videoAmount, because the video pays a single coin outside home. After okBtn, money_label reads 300. The cross then closes the shop. After "wait 0.6" the prompt is inactive and counter2 no longer reports collider=off. Finally the upgrade panel's buy_btn spends the 300, leaving Total_money at 0 and setting key 101 to 120. I rename the test to match and add a short comment about the 1-coin video and the cross re-enabling the counters, since those two facts carry the test.

In Store2Tests I do the same for the energy and decoration cases. For energy, buying Energy1 with coins through Home.Confirm should leave Total_energy at 7 and Total_gem at 6. After "wait 2.1" the prompt is gone and energy_label reads "7/15". A second start_btn tap should then load hospital2_gameplay. For the decoration, a tap on Flowers is ignored while the coin shop is open. After the cross and a 0.6 wait, the same tap opens decorative_purchase_panel.

The edge cases worth pinning down are the timing and the blocked taps. The prompt seems to close after a short delay rather than at once, which is why each check waits before asserting it is inactive. The blocked tap must not leak through to the counter or decoration underneath. Whether the expected figures match what the game currently does is something I still need to confirm by running the suite. If they don't, the fix belongs in the store or shop code, not in these assertions.